The test helper that spawns an enemy the way Enemygenerate does needs the caller to name the prefab path and the monster id separately, for example "Enemy/Enemy1" with 1001. Nothing checks that the two belong together, so a test can build one kind of enemy with another kind's stats. That weakens the tests of life formulas, guns and paths, which only mean something if the enemy is the real one. Tests should be able to spawn an enemy from its id alone. The prefab should be the one the monster table names for that id, so test enemies always match the game's own entries.

Today Play.Spawn takes a prefab path string, an id, a position, a path id and an optional drop. It instantiates whatever Resources.Load returns for that string at z of -5 and calls InitAttrib with MosterinfoData.GetTypeData(id). The prefab and the data row come from two independent arguments. Every caller in JobTests repeats a pairing: "Enemy/Enemy1" with 1001, "Enemy/EnemyMath" with 1002, "Enemy/EnemyPath" with 2020, "Enemy/Enemy4" with 4002, "Enemy/Enemy3" with 3005, "Enemy/Boss1" with 5001. Those pairings are knowledge the table already holds, copied by hand into tests, and nothing catches a mismatch.

The helper's comment says it should place an entry as Enemygenerate does. The game itself, as far as I can tell, picks the prefab from the row's Monsterprefab field, though I should confirm that in Enemygenerate. So the helper should look up the MosterinfoData row once and use row.Monsterprefab for the Resources.Load call. It should pass that same row to InitAttrib. Then the id is the only source of truth, and the prefab can never disagree with the stats.

I could keep the string as an optional override, or assert that the passed prefab equals the row's field. But an override brings back the freedom to mismatch, and an assertion still makes every caller restate the table. Dropping the parameter is simpler and keeps the signature close to what the generator actually has. The rule tests I'm adding also want to spawn a list of ids in one expression, for example selecting over 1001, 2010, 3005, 4002 and 5001 to read each life value. That only reads cleanly without a prefab argument alongside each id.

If the id is unknown, GetTypeData probably returns null, and the helper will throw a null reference on row.Monsterprefab instead of failing later. For a test helper that is acceptable. If Monsterprefab names a missing resource, Instantiate fails immediately, which is also fine. I also need to check that the Monsterprefab values match the paths the tests used, such as "Enemy/Enemy1" for 1001. The movement and fire assertions depend on the exact prefab, since the Fan element and the bullet counts come from it. The drop argument keeps its default of 0, and the call with 3005 and drop 3 still passes it positionally after the path.

Every JobTests call site loses its first string argument; the numbers stay as they are. The existing job tests then act as the check. Movement positions, the bullet count of 3 for 4002, the kill score and drops for 3005, invulnerability against 1001, the boss-driven level clear and the BossMusic switch should all still hold. If any of them now differs, the table's prefab and the old hand-written pairing disagree. Beyond that, the new rule tests should pin enemy life per kind and the gun timetable, which both rest on spawning from the id.